The test protocol template form leaks COM form references. One item event handler takes the form from the event every time, but only releases it when the item changed and is one of the validating controls. Another handler, the one just before OnFormActivateAfter, never releases its form on any path. Choosing several properties from the list can also act on the wrong number of rows. Unreleased forms build up over a session, so every path should release the form, and the multi-pick should handle exactly the picked properties.

Right now the handler at the top takes oForm from itemEvent.CurrentForm before it checks itemEvent.ItemChanged and validatingControls.Contains(itemEvent.ItemUID). The form is released only inside the true branch, after Freeze(false). Every other event leaves the reference held, and the comment says so. I add an else that calls Memory.ReleaseComObject, so both outcomes release the form. I also update the comment to match. The handler just before OnFormActivateAfter has a try whose catch only rethrows. A finally is the natural place to release oForm there, because it covers the normal path and the exception path together. Before relying on it, I need to check that nothing in that try body already releases oForm, which would make the release happen twice. I also need to check that Memory.ReleaseComObject accepts null in case an early failure leaves oForm unset.

In OnChooseFromListAfter, the multi-pick loop runs to oDataTable.Rows.Count, but the work is really about propRows. That collection is probably the property rows taken from the selection. If the body indexes propRows and the counts differ, the loop either goes out of range or handles the wrong number of entries. So I bound the loop by propRows.Count. A test should pick several properties and check that exactly that many lines are filled: the first in the clicked row and the rest appended to the last line. A second check should confirm the form is released for a non-validating item event.